Entering an unlocked machine in the lobby tests happens only when its tile happens to be reachable. If clicking the tile fails, the test quietly loads the level directly, so the lobby's carousel and its arrows are never exercised. Tests should bring the tile into view the way a player would, by turning the carousel with its arrows, and then tap it. A tile that cannot be tapped should fail the test instead of being bypassed. Machines above the player's level can still be entered directly.

Right now Enter checks whether the machine's unlockLevel is above App.Player.level. If it is not, Enter tries s.Click on the tile. Whenever either check fails, it falls back to LevelManager.SetCurrentLevel and StartTransitionToLevel. So a click that misses, for example because the tile is out of sight on the carousel, is hidden behind a direct load. I'm keeping the direct load only for machines above the player's level. For unlocked machines I first turn the carousel until the tile shows, then assert that the click succeeds.

Turning uses the ArrowCW and ArrowCCW buttons that the host now builds. Clockwise brings s1 after s0, so a tile whose index is above count / 2 is closer going counter-clockwise. The loop is capped at count steps so a tile that never appears can't spin forever. It waits a second after each tap so the hinge can settle. Because the carousel's static lastStopRotation outlives a single Play, Play needs to reset it to keep each test starting at s0. A test should pin down that each arrow tap brings the expected tile to the front. It should also check that locked tiles answer a tap with their unlock dialog and that the final Enter really loads the machine.